In the drop-down menu editor, adding a row when the read variable is a 32-bit or 64-bit float does not behave as it should. The decimal places of the last regular row are not carried over, and the new value is not rounded to match. The editor also has to keep building now that the digital type names have been renamed and the menu item class has moved to a shared project namespace. Float menus should get new values with consistent precision.

When a row is added, the code works out the next seed value. For float types it first reads the decimal places of the last regular row, so "1.25" gives dotNum 2. Later it rounds the seed with MathHelper.RoundSafe. Both of these checks test DigitalTypes.FLOAT_C and FLOAT_COMMA. Elsewhere the float types are now named Float_32Bit and Float_64Bit, next to Unsigned_8Bit, Hex_16Bit and the rest. So the float branch here is keyed on names that no longer match the rest of the component. I switch both checks to Float_32Bit and Float_64Bit, which are the same names the validation and range-check code now use.

GetNextNumber gets the maximum and minimum from PartHelper.GetMaxMinValue(digitalType), so passing digitalType into it again is probably redundant. I remove that parameter from the call, and its definition needs to change to match. The file should now import the namespace where the menu item type lives. The Hmi.Project.Resources and Hmi.Project.Tag imports look unused here, but I need to confirm that against the build.

The Double.MinValue sentinel must still return early, before the error row is relabelled and the selector is rebuilt. Tests should check three things. Adding after "1.25" under Float_32Bit and under Float_64Bit gives a value rounded to two places. Integer and hex types skip the rounding entirely. When there is no next number within the range, no row is added and the error row keeps its label.